The model-rotation code on the store screen (StoreScreenModelRotator) is hard to read because its locals have generic names such as gameObject, transform, num, d, component, component2, current and current2. Some of these look like the inherited gameObject and transform members. This makes it easy to misread which object a line acts on, such as the loaded model or the rotator itself. I want each local named for what it holds. Behaviour must stay exactly the same: model loading, child reparenting, idle spin, drag clamping and the speed calculation.

The rotator has four jobs. Init loads a model through Utils.LoadAndInstantiate and passes it to the modificateModel callback. It moves the children of that model's rotation pivot under this.RotationPivot, and moves the children of any "StaticPivot" child under this.StaticPivot. Then it destroys the loaded object and plays ShowAnimation. The drag handler turns delta.x into an angle and clamps it to MaxDragRotateSpeedX times Time.deltaTime. It rotates the pivot, resets on NaN, and stores a speed clamped to 0..100. The idle branch spins by _lastTouchSign times _lastRotateSpeed times deltaTime. GetRotationPivot looks for a StoreWeaponModel, then a StoreSupportDroneModel, and otherwise falls back to the object's own transform.

The logic is fine. The problem is naming. In Init, a local called gameObject holds the freshly loaded model, and a local called transform holds the StaticPivot child. The class is probably a MonoBehaviour, so both names hide the inherited members. A reader can easily think Destroy(gameObject) destroys the rotator itself rather than the temporary model. The drag handler's num is the per-event drag angle. In the idle branch, d is an angle in degrees. current and current2 are children being moved, and component and component2 are the weapon and drone components.

I'm going to rename the locals and leave everything else alone. The loaded object becomes model, the StaticPivot lookup becomes staticPivot, and both loop variables become child. The drag angle becomes dragAngle, the idle one angle, and the components weaponModel and droneModel. The two child-moving loops are nearly the same, so I could pull them into a helper, and the component lookups could be folded into a loop over types. I'm not doing either here. This is a readability pass, and a rename leaves every statement in place, so review is trivial. A structural change would mix in new code paths, and it belongs in its own change if we want it.

I need to check that no new name collides with something already in scope. The two foreach loops can both use child because each loop variable is scoped to its own loop. staticPivot differs in case from the field this.StaticPivot, and the field is always reached through this, so there is no ambiguity. I also need to check that the method holding the idle branch doesn't already declare a local named angle, or C# will reject the redeclaration. The public surface stays the same: the Init signature, GetRotationPivot and its modelGO parameter. So nothing outside this file should need to change, though callers are worth a quick search to confirm.

Some behaviour is subtle, and the rename has to keep it exact. The callback still runs before the null check, so it can still receive null. The "StaticPivot" string is unchanged. Each existing comment stays next to the line it describes. The drag angle is clamped first, and that clamped value feeds both the rotation and the speed. The speed is still clamped to 0..100, which covers two events arriving in the same frame. The NaN reset still runs after every rotation.

The compiler is the main check. Beyond that, a test should pin down the behaviour that must not move. After Init, the reparented children sit under RotationPivot and StaticPivot, and the loaded root is destroyed. A drag with a large delta.x rotates by at most MaxDragRotateSpeedX times deltaTime, in the direction opposite to the sign of delta.x. The recorded idle speed stays within 0..100 even when two drags share a timestamp. GetRotationPivot returns the weapon pivot, then the drone pivot, then the object's own transform, in that order.